The draw event arguments that NumericalPlotting sends to the main window use unclear member names. Every shape carries a lowercase `flag` boolean whose meaning, confirmed shape versus live preview, can only be learned from comments. The polygon event names its corner points `polygons`, which wrongly suggests a list of polygons. Rename these members so the names say what they hold: whether the shape is confirmed, and the polygon's corner points. Drawing behaviour should stay exactly as it is. This matters because the handlers branch on that boolean, and a wrong reading of it mixes up committing a figure with redrawing the preview.

In the main window, the line, rectangle, circle and polygon handlers all branch on `e.flag`. When it is true they commit the figure to Revocation, and for the polygon they also remove RealTimePath from the canvas. When it is false they only redraw the RealTimePath preview. `DrawPolygon` loops over `e.polygons`, casts each entry to DataPoint, reads Q and R, divides R by 40 and mirrors the angle. The code is correct. The only problem is naming: `flag` says nothing, and `polygons` is really one polygon's vertices. It also breaks the PascalCase that the other properties, such as LineAQ and RactangleHeight, already follow.

In the model classes I rename `flag` to `IsConfirmed` on all four event types, and `polygons` to `Corners` on DrawPolygonEvent. The constructor parameters become `isConfirmed` and `corners`, and the assignments drop the `this.` prefix. I considered adding an enum for confirmed versus preview, but there are only two states and every handler tests a single condition, so a well-named bool is enough. `Corners` stays an ArrayList, because changing its type would also change the cast sites and push the work beyond a rename. The shared header comment and the line handler's comment get updated to use the new name.

Since these are public properties, every reader and constructor caller has to change too. The compiler will flag the main window's uses. The places in NumericalPlotting that build these events probably pass the bool positionally, which still compiles. Any callers that use named arguments such as `flag:` need a look. A test should check that each event exposes its constructor argument through `IsConfirmed` and `Corners`, that a confirmed event still commits to Revocation, and that a preview only redraws RealTimePath.